When the last account logs out, every open page still tries to refresh as if an account had changed. No account is selected, so there is no data to load. The welcome page also still offers to enter the app. With no account selected, pages should not refresh and entering the main app should not be possible.

Right now AppPageViewModel subscribes to SelectedAccountChangedMessage and calls OnDataRefreshRequest(RefreshRequestReason.AccountChanged) every time the message arrives, whatever it carries. When the last account logs out, the message arrives with no account, and each live page starts a reload against an account that doesn't exist. The app is heading to the welcome page anyway. I'll check message.AccountGuid and refresh only when it is non-null. That keeps the decision in the handler that already knows the message, so I don't have to teach every OnDataRefreshRequest override about a missing account. The other triggers, such as app resumed and feature settings updated, keep their unconditional subscriptions for now. They may still need a look for the same case.

The same logout case needs a guard on the welcome page. GoToMainPageCommand should be able to execute only when IAccountService reports a selected account, because the pages behind it read that account's data. A test should publish SelectedAccountChangedMessage with a null AccountGuid and assert that no refresh happens. A non-null AccountGuid should still trigger a refresh.